The backwards-compatibility handling for old project files compares against an orientation value that is no longer spelled that way. The value naming both portrait and landscape is now called All across the report code, so these checks need to use it. Otherwise old "portrait|landscape" values stop being split correctly.

Two setters in this file handle old project files. Each first checks whether OrientationData.OrientationToLoad equals OrientationToLoad.LoadBoth. If it does, the setter looks for a '|' in the incoming value with IndexOf and splits the value there. The enum member for "both orientations" is being unified under the name All. Related files already make the same move: another setter compares base.OrientationData against All, and the width getter and setter compare against All where they used Both. Once LoadBoth no longer exists, this file probably won't compile. The fix is to compare against All at both places. I'm not adding an alias or a helper, because every other site uses the enum member directly.

Behaviour stays the same. The branch should still run only in the both-orientations mode, and the '|' split and the idx != -1 handling don't change. I still need to search the project for any remaining LoadBoth or Both references. A test should load a setter value containing '|' while the mode is All and check that the two parts are split as before. It should also check that a value with no '|' is left alone.